The random-cell picker in GUIInGame stores its column index in a field named `randomCol`. The grid API it talks to uses "colt" everywhere: `totalColt` and `getXYFromROWCOLT`. PlayerNPC has the same mismatch. The field's name should match that vocabulary so the code reads consistently and is easier to search. This is a readability cleanup only. Portal placement must behave exactly as it does now.

Right now `randomPortInMap` draws `randomRow` from `Random.Range(1, totalRow - 1)` and the column from `Random.Range(1, totalColt - 1)`. It retries by recursion until `returnMapLoad` returns `GameSave.mapToGo`. The caller then uses that row and column to get the x/y from `getXYFromROWCOLT`, set `sortingOrder` to `-randomRow`, put z at `-randomRow + 1`, and write the cell back with `setMapLoader`. The column value is stored in `randomCol`, while the grid's own naming uses "colt". PlayerNPC follows the same pattern in `randomPosInMap`, so I'm renaming both files the same way. In PlayerNPC I'm also fixing the misspelled `transfomThis` to `thisTransform`.

The rename only changes a name. The field is private to the class, so the rename has to reach every read and write inside GUIInGame: the declaration, the random draw, the `returnMapLoad` check, the `getXYFromROWCOLT` call and the `setMapLoader` call. If I miss one, the build fails. I could instead rename the grid API toward "col", but that touches a shared interface for no benefit, so I'm keeping the existing vocabulary. I still need to check that nothing else uses the old name, for example through reflection or a serialized field. The field isn't public or marked with `[SerializeField]`, so probably nothing does. I'm leaving the recursive retry alone. To confirm nothing changed, a portal should still land on a `mapToGo` cell away from the border, with the same sorting order and z as before.